The permission tests cover a user's own password against user-level checks, but nothing confirms that typing that same password at the master-password prompt is refused. Only the master password should open the password setup, so a regression there needs to be caught by a test.

The test already sets up project settings where a user with the password "op" gets Monitor and MonitorViewEEProm permissions, and it asserts that CheckUserPermissions grants or refuses download as expected. What it does not check is the master path. If CheckUserPermissions_IsMaster ever matched a user password, an ordinary operator could reach the password setup, and nothing would report it. I'm only adding an assertion. I'm not changing CheckUserPermissions_IsMaster itself, and its handling of a non-master password probably still deserves a look.

I'll reuse the existing Prompted helper to answer the prompt with "op" and assert that the result is false. That keeps the check in step with how the other prompt-driven checks feed input, so I don't need a second way to fake the dialog. It goes right after the user-permission assertions and before the second LDData is built, while ldData still carries the user password setup. The comment states the intent: a user's password at the master prompt must not open the setup.